The terminal filter in several report models uses the bare numbers 1, 2 and 3 for "General", "By Terminal" and "All Terminals". The combo's default value, its option list and the selection handler's assignments use these numbers. In some of these files the switch already matches on named cases. Because the codes are written in several places, they can drift apart without anyone noticing. Every one of these places should refer to the same named meaning of each mode, with the current behaviour unchanged.

In this report model, the switch on the filter value already matches on terminalFilterType_General, terminalFilterType_ByTerminal and terminalFilterType_AllTerminals. The body of each case still assigns a literal 1, 2 or 3 to terminalFilterSelected. The combo's default Value and its ValueList keys are literals too. So a case label and its assignment can disagree without the compiler noticing. The sibling report models have the same setup. Some of them also switch on raw numbers. Their query builders compare terminalFilterSelected against literals when they add the terminal condition, the GROUP BY column, or the "0 AS Terminal" column.

I will replace every literal with the named constant that already exists. I will not switch to an enum. An enum would mean changing the KeyValuePair<int, string> list and the int-typed Value and field. That touches the combo contract for no gain. The constants must keep the values 1, 2 and 3, because the list keys are what the UI stores and hands back. I still need to confirm what those constants are set to.

The other models need the same edit in their list, their switch and their query comparisons. A default branch that leaves the previous choice in force stays as it is. A test should pin down three things. Selecting each mode must set terminalFilterSelected to the matching constant. The terminal field must be visible only in by-terminal mode. The generated SQL must stay the same for all three modes.